The EvApi wrapper keeps its own copy of the error codes and the monitor info struct, and the VIApi library probably defines the same ones. Callers and tests should use a single shared definition so the two libraries cannot drift apart.

At present UserEvAPI declares a public ErrorType enum, running from NoError = 0 down to SetAudioFrameError = -24, plus Exception = -100. It also declares a public MonitorInfo struct. The EvApi sources already import CALRIVEX.Lib.VIApi, and the replacements I am pointing to live on UserVIAPI, so the values are duplicated there. I am removing the EvApi copies. In each EvApi file that uses ErrorType, I am adding a using alias so the unqualified name resolves to UserVIAPI.ErrorType. That keeps the method bodies unchanged, which is less churn than qualifying every reference by hand. MonitorInfoInternal will hold a UserVIAPI.MonitorInfo.

Any code outside the library that wrote UserEvAPI.ErrorType or UserEvAPI.MonitorInfo now fails to compile. The login test is one of them. It needs to import VIApi and compare Open() against (int)UserVIAPI.ErrorType.LoginFailed. The point to pin down is that a failed login still returns that code and leaves IsOpened() false. I still need to check that the numeric values in UserVIAPI match the old ones exactly, especially LoginFailed = -8.